The method that saves a user's options back to VM_User uses local names like myConnectionXQ2 and myCommandXQ22. They are unclear and make this short update block hard to read and maintain. The names should be plain and descriptive, and the behaviour should stay exactly as it is.

This block serializes the options XmlDocument through a StringWriter. It gets a connection from GetCnn and builds a parameterized OleDbCommand that updates VM_User's Options for the current Username. The first parameter is the HtmlEncode of the XML and the second is UserName(). It opens the connection, runs ExecuteNonQuery, and closes the connection in a finally block. The logic is sound. The trouble is the names myConnectionXQ2 and myCommandXQ22: their meaning is unclear and they make a four-line database call look heavier than it is.

I'll rename them to cnn and cmd, which fits the GetCnn helper. I'll keep the rest as it is, including the SQL text, the parameter order and types, where Open sits, and the try/finally close. I could move to using blocks, but that is a behavioural change. It belongs in a separate change. The names are local to this method, so nothing else needs updating. Since behaviour doesn't change, an options save-and-read round trip through get_user_options_item is the right check, and it should pass unchanged.